The map-picker helper in the Shared namespace is hard to read and maintain. Its save callback uses meaningless parameter names (arg1–arg4), and setting the API key uses a long, hard-coded namespace path. Make it readable without changing behavior.

Today the helper creates a GDMapViewController, sets its TitleName, and subscribes to MSaveButtonCallBack. The anonymous delegate takes a double, a double, an int and a string, named arg1 through arg4, and forwards them to the caller's action. Judging from the surrounding code, which checks mLatitude and mLongitude, those values are latitude, longitude, radius and address. Renaming the parameters says that directly and changes nothing at runtime.

setGDApiKey writes through the fully qualified path Shared.IOS.TBL.AMapServices.SharedServices.ApiKey. I want to shorten it to AMapServices.SharedServices.ApiKey. That only compiles if AMapServices resolves to the same type from inside namespace Shared. I still need to check that a using directive for Shared.IOS.TBL is present, or that nested-namespace lookup finds it. I also need to confirm that no other AMapServices type makes the short name ambiguous. There is nothing new to test beyond confirming the build and that the API key still gets set.